The per-key HTML output currently works by the results class producing full html/body pages and the matching engine cutting each page back down to its body before writing it. Results should produce body fragments directly, so the matching engine writes them as they are and no longer strips pages.

Right now the matching engine writes each key's results to abmf1 and abmf2 through getBody. That helper looks for the first "<body>" and the last "</body>", returns what lies between them with the surrounding CR/LF trimmed, and returns the text whole when no body tag is found. It exists only because toStringHtmlFile1 and toStringHtmlFile2 emit complete pages, while the output files are opened with their own html and body tags. Extracting by string search depends on the exact markup, so a changed tag could cut the wrong span.

The cleaner fix is to have Results_1N emit only the heading plus the table or list, ending at "</table>" or "</ol>". Then I can print the strings directly and delete getBody. No difference: a fragment has no trailing CRLF, just as getBody trimmed CR/LF at both ends. It still needs a look whether any other callers of the two methods expect whole pages. A test should check that each file's output holds no nested html or body tags and that the headings and rows match the results.